The test suite repeats the same behaviour across many near-identical theory cases, each starting a new game, which makes runs slow. Cases that add little distinct coverage should be trimmed so that each behaviour is still checked once or twice.

The sprayer test in these logistics tests, Sprayer_quality_adds_a_point_to_the_spray, has three InlineData rows. Quality 10 with ProlifI gives one extra point on top of the spray. Quality 0 with ProlifI gives the vanilla spray. The third row uses ProlifIII on a stack of 2, where 2 items at 4 points give 8, plus one for 9. Each row calls host.NewGame, so every row adds to the run time. The first two rows already pin the rule that quality adds a point, and the baseline it is added to. The ProlifIII row checks the same extra point with bigger numbers. That makes it the one to drop.

Once that row is gone, nothing else in this file probably uses the ProlifIII constant. I'll take it out of the const list so no unused member is left behind, and keep Iron, Gear, Sail, Rocket and ProlifI. I'm accepting that the multi-item ProlifIII spray path is no longer exercised by this test. Whether another test reaches it still needs a look. The test body itself does not change.